The save-list and save-selection code in UI_Controller uses a throwaway variable named `temp` for the save file's name. It also adds a redundant `as GameObject` cast to the result of `Instantiate`. This makes the code harder to read than it should be. The same kind of cleanup is being done across the project. Behaviour must stay exactly the same, including the displayed save names and the "Play …" label.

In the loop that fills the saves list, each `FileInfo` gets a button built from `saves_btn`. Its child `Text` shows `f.Name` with "_savegame.dat" stripped. The method that selects save `i` does the same stripping for `txt_save_name` and `txt_selected_game`. Both places copy the name into a local called `temp`, which says nothing about what it holds, so I'll call it `file_name` in both. The `as GameObject` cast is redundant. The generic `Instantiate` already returns the prefab's type, provided `saves_btn` is declared as a `GameObject`. I should confirm that declaration before dropping the cast, because otherwise the assignment won't compile.

I'm deliberately not pulling the repeated `Replace("_savegame.dat","")` into a helper, and I'm leaving the `transform.parent` assignment alone. Either would be a behavioural or structural change beyond a naming cleanup. There are no edge cases to consider, because every value flows through exactly as before. A quick check would be enough: the list should still show stripped names, and selecting an entry should still set `info.save_path`, enable `start_game` and set the "Play " label text.